The print test looks for the cups-pdf output under the home folder that the environment reports. When that folder is not the user's real home, for example when HOME is overridden in the test environment, the test watches the wrong PDF folder and never finds the file. It should look in the real home instead.

PrintedText builds the folder from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "PDF". On Linux that value probably comes from the HOME variable. cups-pdf, though, runs as a service and writes into the PDF folder of the user's home as it appears in the account database. If HOME is redirected, the test snapshots and watches the wrong directory. It then either waits in vain or sees no new file. So I take the home from the account entry itself. I read /etc/passwd, split each line on colons, pick the entry whose first field matches Environment.UserName, and use field 5, the home directory.

This relies on Environment.UserName matching the login name in /etc/passwd and on the account living in that file. Under LDAP or another NSS source, First would throw. That is acceptable for a test machine, and it fails loudly rather than silently. It also needs System.Linq for Select and First, which I still need to check is imported. Nothing else in the method changes. The test should still find exactly one new PDF in that folder after print runs.